Two problems in this slot environment controller. First, each refresh of the cancellation token leaves the old token sources undisposed, so they build up over a session. Second, the level-up popup is sometimes held back after a plain spin. This happens when the reels-stopped result carries no special win, and then the popup never shows at its normal moment. Free the old sources on refresh, and delay level-up only when a real, non-normal special win is present.

Today RefreshToken cancels _cts and then replaces it with a new CancellationTokenSource. Neither the old _cts nor _linkedCts, which is probably built from _cts elsewhere, is ever disposed. I'll dispose _linkedCts first, using a null-conditional since it may not exist yet, and then _cts, in both cases after the cancel and before reassigning. Anything that still holds the old linked token should still be checked, because using a disposed source would throw.

For the delay flag, the current check `special?.type != ""` is true when special is null or type is null. In that case null is also not equal to Win.NORMAL, so _delayLevelUpShow becomes true on spins with no special win. The fix is !string.IsNullOrEmpty, which treats null and empty the same way. Tests should cover four cases: special is null, type is null, type is empty, and type equals Win.NORMAL. In all four, level-up should not be delayed. A real special type should still delay it.